AudioOutput in the source engine cannot be used wherever the engine expects an audio sink, because it only exposes IAudioOutput and IAudioOutputModifier. It should be usable as an audio sink, and the engine should stop pulling in the Core.Presentation namespace, which it does not need.

Today AudioOutput derives from ItemBase and implements only IAudioOutput and IAudioOutputModifier, so any code that takes an IAudioSink cannot receive it without a wrapper. I want AudioOutput itself to declare IAudioSink. Adding the interface to the class's own list is simpler than writing an adapter, and it keeps one object per output. I still need to check which members IAudioSink requires and whether AudioOutput already provides them. If any are missing, they have to be implemented, otherwise the class will not compile.

The using for Calbelia.StreamPoint.Source.Core.Presentation in this file is probably unused, so I drop it, as is being done in the neighbouring engine file. I need to confirm nothing here still resolves through that namespace. A test should check that an AudioOutput instance is an IAudioSink and that its existing output and modifier behaviour is unchanged.